SaveBackupListRequest in the Services88 WCF list service carries its ListType as a service-local enum. That does not match how the list type is meant to go on the wire. Callers need to pass the list type as plain text, so that the request contract agrees with what clients send and what the service expects.

Today SaveBackupListRequest has a public ListType field typed as ZenreTix.Services88.Wcf.WcfListService.ListType, marked as a MessageBodyMember at Order 0. Its three-argument constructor takes that enum alongside the credentials and time-zone headers. I want the body member and the constructor parameter to be a string. The namespace, order and constructor shape stay as they are. The related request and response classes in the preference and quote services are being realigned to their Services88 and Services84 types in the same pass, so this fits a wider contract cleanup.

I could keep the enum and add conversion around it, but the message contract should simply match the wire shape. Anything that builds this request or reads ListType probably still uses the enum, so those call sites need a look and likely need to pass the name as text. A test should check that a string list type round-trips through the request body unchanged, including a null or empty value.